The method that computes the custom loads shared by all item types keeps its intersection in a local variable named `groups`. Nothing in it is a group, and the name is easy to mix up with the nearby group-related members. It should be renamed to reflect that it holds loads, with behaviour left exactly the same.

When there is exactly one item type, the method returns that type's `CustomLoads` directly. Otherwise it copies the first type's `CustomLoads` into a list of `ViewSupportedLoad`. For each item type, it removes every entry that the type's `CustomLoads` does not contain, stepping the index back after each removal. It stops early once the list is empty and returns whatever remains. The local is called `groups`, which is misleading, since the class also holds `m_viewGroups` and a separate group list. The same cleanup is happening in related code, such as `treeGroups` becoming `supportedGroups`.

I am only renaming the local to `loads`. I am not changing the algorithm. It could be expressed as a LINQ intersection, but that would change the method's shape for no gain here. The index decrement after `Remove` and the early `break` stay as they are, so results must be identical. The results should stay the same for a single type, for disjoint loads giving an empty list, and for partial overlap keeping the first type's order.